Ungrouping elements puts the former children into the parent in the wrong positions, so their stacking and document order get scrambled, and undo/redo replays those same wrong positions. The children should land in the parent in the same relative order they had inside the group.

Inside the transaction, each child gets two undo units. The first records its removal from the group g's DocumentNode at index n. The second records its insertion into SceneViewModel.ActiveSceneInsertionPoint.DocumentNode at parent + n. So the insertion offset reuses n, the removal index. I think n follows how the group's collection shrinks as children are pulled out, so it probably does not match each child's original position. Several children can end up at the same target index, or in reverse order.

The insertion offset should come from where the child sits in the children list it was taken from. parent + children.IndexOf(child) keeps the original order starting at the group's former slot. I leave the removal unit on n, because it has to describe the group's collection as it is at that moment. A test should ungroup three or more elements, check their order in the parent, then undo and redo and check that the order and indices come back unchanged.